Several upload methods in the BL layer never complete when their guarding condition is false. The awaiting caller then hangs forever. One branch also reports every expense report id as a result even though nothing came back for them. These methods should always finish and return an accurate result.

Each of these methods builds a TaskCompletionSource, does its work only inside an if block, and ends with return await tcs.Task. Inside the block, the try sets the result and the catch calls tcs.SetException. When the condition is false, though, nothing ever resolves tcs, so the await never returns. I can't cheaply restructure each method to return early, so the simplest consistent fix is an else branch that calls tcs.SetResult(null). Callers probably need checking to make sure they handle a null result and do not dereference it.

Separately, in the first method's else path, the result is set to the ids of all expenseReports while uploadFinishedEventArgs.Success is set to true. I'll switch that to an empty list so callers don't treat those ids as processed.

Tests should confirm that each method completes with null when the condition fails instead of timing out, and that the first method's else path now yields an empty list.